The Avx wrappers for undefined_si128, mm256_undefined_ps, mm256_undefined_pd and mm256_undefined_si256 fail to compile against the current Il2CppInterop runtime. That runtime's IL2CPP.il2cpp_runtime_invoke takes its exception pointer as an out parameter, and these wrappers still pass it by ref. The same mismatch shows up in the Neon feature-check getters and in other invoke sites across the project. The wrappers should build against the current runtime and behave as before: invoke the static native method, rethrow any native exception, then return the unboxed vector.

Each of the four Avx methods does the same thing. It sets a local exc to IntPtr.Zero and calls il2cpp_runtime_invoke on a static method handle, with IntPtr.Zero as the instance and a null argument array. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before dereferencing the result of il2cpp_object_unbox as a v128 or v256. The only thing wrong is how exc is passed. The binding now declares that parameter as out, and C# will not accept ref where out is declared, so these call sites stop compiling.

I could add a ref overload or a local shim to keep the old calls working. That would mean keeping my own copy of an interop signature that the runtime already defines, and the same fix would have to be repeated for every other caller. Switching the argument to out at each call site is smaller and matches what the runtime expects, so that is what I'll do. The explicit IntPtr.Zero initialisation is no longer needed with out, but it does no harm, so I'll leave it. The order still matters: RaiseExceptionIfNecessary has to run before the unbox, because when the native call throws, ret is not a usable box. The existing comment explains that, and the fix doesn't touch it.

The same edit is needed in the Neon getters (IsNeonSupported, IsNeonArmv82FeaturesSupported, IsNeonCryptoSupported, IsNeonDotProdSupported, IsNeonRDMASupported and the ones after them), in ProfilerUtility.GetProfilerMarkerDataType, and in HDAdditionalReflectionDataExtensions.RequestRenderNextUpdate. There are probably other il2cpp_runtime_invoke callers too, and I'll search the project for any that still pass ref. This file also relies on the NativeMethodInfoPtr fields and a static constructor that resolves them by name and return type. The Avx method handles and the static constructors for both Avx and Neon still need to be declared, in the same style as the generated wrappers, or these calls won't resolve once they compile.

The build itself is the main check. A test should also confirm that each Avx wrapper returns a value of the right width without throwing. It should check that a native exception written to exc is still raised as a managed exception before any unbox happens, so that the switch to out hasn't changed how errors are reported.